In RsGraph_Get_1_4, two local variables have names that say nothing about their purpose. The one-letter counter t counts failed attempts to build the FIAP endpoint address. The variable uTap holds a packed per-outlet registry value. Readers of this long method have to trace each use to learn what they mean. I want both renamed so their role is clear, with behaviour exactly as it is now.

RsGraph_Get_1_4 declares a run of single-letter integers. Among them is t, initialised to 0. It is only used in the catch for UriFormatException when the FIAPServiceSoapClient endpoint is built: it is incremented, the loop continues while it is below 3, and otherwise the code takes the failure path that disables timer_60. Its name hides that it is a retry counter, and the comment above the loop has to explain it. I'll rename it retry and update the comment to match. The comment also notes that the counter is never reset, so failures add up across outlets and buckets. I'm only renaming here, so the counting and the threshold stay exactly as they are.

Separately, the value read from the registry under the value name formatted from x is stored in uTap. It is then split: the low byte becomes w and the next byte becomes SmaTapID. The name suggests a single tap, not a packed value, so I'll call it concentData. That one is local to the block, so nothing outside it changes. Both renames sit inside one method, and I should confirm that no other local named retry or concentData collides in scope. A test would only need to show that the decoded w and SmaTapID values and the three-attempt cutoff are unchanged.